The NSEC.Util encryption helpers produce compiler warnings and carry needless clutter. There are catch clauses that bind exception variables they never use, and there is a redundant local alias of a list before it is serialized. The cleanup should silence these warnings and simplify the code without changing any encryption output.

The AES encrypt and decrypt helpers wrap their transform in try blocks whose handlers are declared as catch(Exception eyy) and then simply rethrow. The variable eyy is never read, so the compiler warns about an unused variable. I'll drop the name and keep catch(Exception) with a bare throw. That silences the warning and preserves the original stack trace, so callers see exactly the same exception as before. I'm not removing the try/catch entirely in this pass. That would be behaviorally identical, but it's a larger structural edit than a warning cleanup needs.

In the loop over parsingUrl, the code copies list into a local temp before serializing it. That copy only duplicates the reference and adds nothing, so I'll pass list straight to JsonConvert.SerializeObject. The serialized JSON and the key taken from item.random_secret_key don't change. The loop still overwrites encryptText on each pass, as it does now.

The related helpers for date conversion and base64 get similar trims of redundant casts and temporaries. A test should pin down that encrypting and then decrypting a fixed input round-trips unchanged, and that an invalid key still surfaces the same exception type.